When a user changes a zone setpoint and then goes back to the value the board last reported, before the board confirms the first change, the return is dropped and the zone can stay on the abandoned value. Such reversals should reach the board.

Today RequestSetpoint returns early when the value equals the one on display or the board's reported `_deviceSetpointC`, and clears `_pendingSetpointC` either way. So writing 24 and then 26, while the board still reports 26, sends only 24. It also forgets 24 was pending. If the board has already taken 24, nothing brings it back. The panel echoing the shown value clears the pending value in the same way. Mode and on/off handling do the same with `_pendingMode`. I keep the board-value shortcut, which avoids resending what the board already has. It now applies only when nothing is pending, and an echo of the displayed value leaves the pending value untouched.

The test extends the existing setpoint case. It writes 24, then 26 twice, then has the board report 24, and expects "ST1,260" to total three sends. It then writes HvacMode and FanSpeed twice each and pins "MODE1,1" and "FS1,3" to one send each.